The conversion helpers in this library give wrong results for several common inputs. Decimal-to-BCD conversion is wrong. Strings cut at a NUL lose one extra character. A backslash at the start of an input is ignored. Characters that are surrogate halves make the encoder throw. Hex-prefixed strings report success without parsing. Long binary strings are rejected. Bit packing uses 16-bit instead of byte alignment. Enumeration lookups can run past the end of the list or match the wrong key. Each of these should produce the correct value, because every caller that decodes or encodes telegram data depends on them.

I'm grouping these together because each one is an off-by-one or wrong-constant slip in the same conversion layer. In the decimal-to-packed-BCD loop, each digit is scaled by iExp, but iExp is multiplied by 22 on every step. A nibble per digit needs a factor of 0x10. The NUL-trimming code appears in several converters and in the value parser, and it does Substring(0, iVal - 1). IndexOf already returns the length of the text before the terminator, so the "- 1" drops the last real character. The fix is to take exactly iVal characters. The escape scanners test nPos > 0 after IndexOf('\\', searchPos). That skips a backslash at index 0, so it should be nPos >= 0.

The string encoder calls Char.ConvertToUtf32(cChar.ToString(), 0) on each character. That call throws for a lone high or low surrogate. The comment describes the output as one backslash plus four hex digits per UTF-16 code unit, so the value I need is simply (int)cChar. That also matches what ConvertAsciiToStringIntern reads back.

In the numeric parser, the hex branch prepends "&h" to a string that already starts with HEXPREFIX. It then calls a plain Int32.TryParse, which cannot succeed on that text, and sets DTM_S_STANDARD no matter what. So a hex input probably comes back as 0 with success. I'll strip the two prefix characters and parse with NumberStyles.HexNumber, and report DTM_S_STANDARD only when the parse works. Otherwise the function returns whatever functionReturn already held. The binary branch runs Byte.TryParse over the whole remainder. Any binary literal whose digits form a decimal number above 255 fails that test. I'll check just the first digit, Substring(2, 1), which fits the iValue > 1 check that follows. I still need to look at the loop below it to confirm it walks the rest of the digits.

The bit-copy routine works on an 8-byte big-endian buffer, but it takes iMask as iBitLen & 0xF and rounds the source offset down to a multiple of 16. The following BitsCopy call uses +8 offsets, so the layout is byte-based. I'll use & 7 and ~7 and correct the comment. For 32 bits the offset is still 32, so multiples of 16 bits behave as before. Odd lengths such as 12 or 20 bits should now land on the correct byte.

The enumeration position search loops until FncEnumValFromPos returns -1 or a match. Nothing caps the position, so if the lookup doesn't return -1 past the end, the loop probably runs on. I'll fetch the entries once through ddm.GetEnumerationData and return -1 if that call fails. Then I'll treat any iPos at or beyond dicEnums.Count as the end. I need to confirm Dictionary is already imported. The reverse lookup builds the hex key plus "\n" and takes the first IndexOf hit. That can match inside a longer key, for example "a\n" inside "1a\n". I'll keep searching until the hit is at position 0 or right after a '\0'. If nothing matches, IndexOf returns -1 and the loop ends.

Tests should cover these cases. BCD of 1234 should give 0x1234. A NUL-terminated string should keep all of its text. Escapes at index 0 should be found. A lone surrogate should encode as four hex digits and decode back. A hex string should parse to its value, and a malformed one should not report success. A binary literal longer than three digits should be accepted. Packing of 12- and 32-bit values should be checked. An out-of-range enum value should return -1 without hanging. Keys that share a suffix should resolve to the correct entry.